The Bezier line renderer has two helpers named "Quadratic" that actually evaluate a cubic Bezier in Bernstein form, as their own doc comment says. The misleading names make the curve code harder to trust and review. The class also carries a `LineRenderer` field that appears to go unused. Both should be cleaned up so the names match the math and the dead state is gone, with no change to how lines are drawn.

`GetBezierPoint` builds each point from two static helpers, `QuadraticBezierX` and `QuadraticBezierY`. Both evaluate x0(1-t)^3 + 3x1·t(1-t)^2 + 3x2·t^2(1-t) + x3·t^3, which is the cubic Bernstein form. They take four control values, and the summary comment already calls them cubic. The name is simply wrong and would lead a reader to expect three control points. I am renaming them to `CubicBezierX` and `CubicBezierY` and leaving their bodies and signatures as they are. The arguments `GetBezierPoint` passes also stay the same: the x control values come from `cA.x` and `cB.x`, and the y values sit at 0.33 and 0.66 of the way from `pA.y` to `pB.y`. Output should therefore be identical. Whether that y derivation is right is a separate question and not part of this cleanup. The helpers have no access modifier, so they are private, and `GetBezierPoint` should be the only caller to update. I'll confirm that with a search.

The trailing `LineRenderer lrd;` field is also private. Before deleting it I need to check that nothing in the class reads or assigns it. This rename pass goes with similar clarity renames elsewhere, such as `precheck` becoming `lastSceneIsLevel`. A test should pin down that the renamed helpers return x0 at t = 0 and x3 at t = 1. It should also check that `GetBezierPoint` gives the same points as before for a fixed set of inputs.